The hierarchy helpers in GameObjectUtility for the first child, the direct children and the parent must be called as static calls with the GameObject passed in. Callers want to call them directly on a GameObject, as extension methods, so that hierarchy code reads more naturally.

Today FindChild returns the first child or null when childCount is 0. FindChildren returns the direct children, including inactive ones, and an empty list when the parent is null. FindParent returns the parent's GameObject or null. All three are plain static methods, so callers must write GameObjectUtility.FindChild(go). The class is already a static class, so adding `this` to the first parameter is all that is needed to turn them into extension methods. Existing static-style calls still compile, so no call site is forced to change.

Edge cases stay as they are. FindChildren already guards against a null parent, and with extension syntax a null receiver still reaches that check. FindChild and FindParent do not guard against null and would throw just as they do now. A test should confirm that the extension-style and static-style calls return the same results, and that FindChildren on a null GameObject still returns an empty list. I should also look for any other method named FindChild or FindParent on GameObject usages that might become ambiguous.